The console output of the test program calls a callback "001's first callback". That label is opaque to anyone reading the log. The message should say in plain terms which binding the invoked callback belongs to, so the output can be understood without looking up the heap offset.

The program builds a function table, calls `invokeMethod` through it with the tap gesture entry point, and then calls it again with a pointer read from `NativeHeap.data` at offset 267228. The message for that second call says "001's first callback". That name tells a reader nothing. I read the entry at that offset as the first callback of the Task binding, so the output should say "the Task binding's first callback" and match how the tap line names its target.

Only the string literal changes. The offset, the arguments (0, null and the read pointer) and the call order stay as they are, so behavior does not change. Other files may use the same "001" wording in logs or comments, and that still needs a look so the naming stays consistent. Any test or script that compares console output against expected text has to be updated to the new wording, and it should pin the exact message prefix.